When the same parser object converts to CNC more than once, each later run does extra work. The background parse runs several times for one request, and the completion and progress callbacks fire repeatedly, so results and progress are handled more than once. Starting a conversion while one is still running also fails instead of being declined. Each request should run one parse and raise each callback once. A request made while busy should simply report failure.

Right now the method creates the BackgroundWorker only once, when the field is null, but every call attaches a new anonymous DoWork handler. It also attaches runWorkerCompleted and progressChanged again. On the second call the worker has two DoWork handlers, so SpawnBackgroundParser runs twice for one file, and the completion and progress delegates are invoked twice. The count keeps growing with each call. Nothing checks IsBusy either, so a call during a running job reaches RunWorkerAsync. BackgroundWorker does not allow that while it is busy.

I'll move the DoWork subscription into the block that creates the worker, so it is attached exactly once, together with the SetCulture call and the argument conversion. If the worker already exists and IsBusy, the method returns false, matching its bool result. The completion and progress handlers come from fields and could in principle be set differently between calls, so I won't wire them once at creation. Instead I unsubscribe each one before subscribing it, which leaves a single subscription when the same delegate is reused. One edge case remains: if those fields are reassigned to a different delegate between calls, the old one stays attached. That is probably worth a look at how the fields get set. A test should convert twice on one parser and check that the parse and each callback run exactly once per call. It should also check that a call while the worker is busy returns false without starting anything.